The GPA dialog saves and reads a class's grade scale with ";" as the section separator. The rest of the grade-scale handling now expects "|", with commas between values. As a result, scales saved from this dialog don't match what the rest of the app expects, and re-grading appointments reads the wrong cutoffs. Saving and re-grading should both use the same "|"-based format.

Right now the save path splits the existing Notes on ";", keeps element 0 as the header, rebuilds the comma-joined values, trims the trailing comma and writes HeaderSTR & ";" & Notes back into GradeTexts. The re-grading loop also splits GradeTexts(y) on ";" and reads the cutoffs from the comma-split first segment. The scale parsing elsewhere in FormGPA now splits on "|" and ",", and the notes check uses that format too. So a ";" string probably fails validation and gets replaced by the default notes. I'll switch both the split and the join to "|". Adding ";" as a fallback separator is not worth it, because every other reader already assumes "|". Split always returns at least one element, so a Notes value with no "|" still yields a header.

While I'm here, I'll change Left(Notes, …) to Strings.Left. Inside a Form, a bare Left probably binds to the control's Left property rather than the string function, so qualifying it avoids that. The trim still assumes at least one value was appended, so an empty Notes would make the length negative. A test should save a scale and check that the stored text passes the notes check and keeps its header. It should also re-grade a Score/MaxScore appointment, for example 45 of 50 giving 90, against the saved cutoffs.